Text captions in transitions appear one second late and stop at the right time, so they are shortened by a second. A caption lasting only one second never shows at all. Captions should be visible from the second they are set to start. Separately, drawing a finished transition can fail when the front image is missing. It should then draw nothing rather than throw.

Both caption loops turn the current time into whole seconds with istartcurrentms/1000. They then test isec strictly greater than i_start_in_seconds and strictly less than start plus i_duration_in_seconds. The comment in the first loop says this outright: a caption starting at 5 for 3 seconds shows only at 6 or 7, and a one-second caption never shows. That is an off-by-one on the lower bound. The fix is to make the start inclusive with >= and keep the upper bound exclusive, so the caption covers exactly i_duration_in_seconds whole seconds (5, 6 and 7 in the example). I could instead widen the upper bound, but that shifts the caption later rather than fixing where it begins. The same condition sits in a second drawing path further down, so both places need the same change, and the first comment needs rewriting to match. A zero duration still shows nothing, which seems right.

In the corner-drawing code, the _finished branch calls g.DrawImage(_front,0,0) with no check, so a null _front probably throws. I guard it and draw nothing when it is null. _back in the other branch stays unguarded; that probably deserves a look later. Tests should check that a caption is visible at exactly its start second, hidden at start plus duration, and that a one-second caption appears.